Test comments point to sample programs by bare numbers like "003" and "005". Anyone reading the tests has to guess which sample is meant. The comments should name the programs themselves, such as SimpleAlertConsole and SimpleSearchConsole, so the tests read on their own.

This test starts the SimpleAlertConsole executable through `script -qfec` under mono. The comment above the Start call says "003 polls Console.KeyAvailable". The code itself names the sample by its assembly, DorraNo.IxlaNex.SDK.Samples.SimpleAlertConsole, and by SimpleAlertConsole.exe. Only the comment uses the number, and the number probably matches some old sample ordering that nothing here explains. The ProgramRulesTests summaries do the same thing with "005" for SimpleSearchConsole, so I'll rename both together and keep the wording consistent.

I'll only reword the comments. The reason stays the same: the program checks Console.KeyAvailable, which needs a terminal, and script provides a pty. Nothing changes in behaviour, so no test needs adding. The existing tests should still build and run. I should also search the test project for any other bare sample numbers in comments, so none are left behind.